Text stored in a package and read back does not come back the same when it contains characters outside ASCII. Names such as "Regal Umeå" are garbled after a round trip. Stored text should read back exactly as written, accented and umlaut characters included.

When text is written, it is turned into bytes with System.Text.Encoding.Default, the system default code page. GetFileAsString reads the part stream back through a StreamReader without naming an encoding. That reader most likely falls back to UTF-8, so single-byte code page characters such as å or ü do not decode to what was written and probably come out as replacement characters. The comment at the writing side says it is "read back through a StreamReader", as if the reader matched the writer, but nothing makes it match.

One fix is to write UTF-8 instead. But packages that already exist hold bytes in the default code page, and those would then read back wrong. So I make the reader use Encoding.Default, the same as the writer, and fix the comment on the writing side to say so. A test should store and read back a value with non-ASCII characters, for example "Regal Umeå" or "Bürostühle", and check that it comes back unchanged.